Scheduled jobs can crash or get stuck. If no connection can be identified, execution still goes ahead into background work. An exception during the synchronized run leaves the job marked as still executing, which blocks later runs. A missing message list or a missing message collection is not handled. Jobs should stop cleanly in these cases and log the situation rather than failing.

Right now the job sets its state to Executing and calls identifyConnection. It then hands executeJobInBackground to the background CPU runner, even when C is still null. That probably ends in a null dereference later on a background thread. I'll return right after identifyConnection when C is null. I still need to check whether identifyConnection already logs or updates the state on failure, because otherwise the job may stay in Executing with no trace. The executionInProgress flag has a related problem. It is set to true, and if executeSynchronized throws, the reset never runs, so every later trigger is skipped. A try/finally fixes that and still lets the exception propagate. Catching the exception and swallowing it would hide real errors.

For the message list, the current check only compares messagecount to "0". A null messageList throws at that check, and a null messages collection gets past it. I'll add null checks to the same condition so both cases land in the existing "No messages found in scheduled job." error path. Tests should cover three things. A null connection must not schedule any background work. An exception in executeSynchronized must leave executionInProgress false. A null list, or a list with a null messages collection, must log that error and return.